Generated order lists ("comenzi_list") are saved straight into the month folder under DocumentePostale, so lists from every day of the month pile up together. They should go into a folder for the day they were made. Also, building a list fails outright when any grid row's selection checkbox has never been set. Such rows should count as not selected so the list still gets made.

Today the PDF path is built from root_path, "DocumentePostale", the year and the month, then the file name from hour and minute. I am adding the day as one more folder level after the month. FileMode.Create will fail if that folder does not exist, so I need to check whether the code before the file is opened creates the folder. If it does not, I must add that. Other code that looks for these lists in the month folder probably needs a look too. The hour_minute name, and so the overwrite within one minute, stays as it is. That is outside this task, and the comment keeps saying so.

In the row loop, bool.Parse runs on SelectColumn's Value.ToString(). A cell that was never ticked probably holds null, so ToString throws and the whole list stops. I am adding a short-circuit null check that counts the row as not selected. I am not using TryParse, because that would also quietly skip text that is neither "True" nor "False", and that case should still throw as before. Tests should cover three things. A row with a null cell is skipped. A "True" row still reaches IdColumn. Other text still throws. The output path should include the day folder.